The operator console no longer builds against the current SOWS, SurveyToGo.Plugins and ALVATRA libraries. Their serialize and deserialize helpers for transactions, group-summary formatters and cube settings have changed parameter style. The schedule interval names used when creating a project have also changed. Until the console compiles again we cannot ship it. Project creation, transaction regeneration, formatter updates and cube table export should behave as before. Stored transaction settings such as UTC offsets must still be read back, and a new project should still be scheduled to run every hour.

This file calls SOWS.TransactionHandler.DeSerializeTransaction and SerializeTransaction, the Plugins GroupSummaryFormatInfoCollection.DeSerializeDataFormatter and SerializeDataFormatter, and SOWS.Data.CubeSettings.DeSerializeCubeSettings. Every call passes its result and error-message arguments by ref. The libraries now declare those parameters as out, so each call site fails to compile. When a new project is set up, the code sets IntervalType to ALVATRA.SOTransaction.eIntervalType.Hours, and that member no longer resolves. The scheduling dialog elsewhere is moving to EveryXHours and TimeOfDay, so this file needs the same hourly member, EveryXHours.

The fix is mechanical: change ref to out at each of these calls and use the new enum member. I could wrap the library calls in local ref-style helpers so the call sites stay as they are. That would only hide the library's contract, and out states the real intent: the callee produces the value. Other files are making the same switch, so doing it directly here keeps the project consistent.

The part I have to think about is what ref allowed that out does not. With ref, the callee could leave the caller's variable alone. With out, the callee must assign it on every path. In the regeneration loops, the comments say that an empty Properties string leaves the default transaction in place, so the regenerated XML uses default UTC settings. That behaviour holds, because the call sits inside the IsNullOrEmpty check. If Properties is non-empty but fails to deserialize, transaction is probably overwritten with null instead of keeping its earlier value. It then goes straight into GenerateGSFXML and GenerateTransactionXML. I need to check what those do with a null transaction. In the block around the project update, a null check follows, and the comment there says a transaction is created with the local UTC offset. That path should now handle failed deserialization gracefully.

The cube export loop is similar. A comment there says csettings is reused across cubes and that a cube whose settings fail to deserialize is skipped. The skip comes from the call's boolean result, and that stays. Reuse now only means the variable is declared once, because each call reassigns it. Existing initializers before these calls become redundant but harmless, and I may leave them. In the formatter paths, the results are also guarded by the return value and a null check, for example on transactionHandler and gsfXML. Those should keep working unchanged.

For the new project, LastRun is set one day back, HoursToRun is 1, and TimeOfDay is now. Only the enum name changes, so the project should still be due on the first pass. I should confirm that EveryXHours is the hourly member in ALVATRA's SOTransaction, as the dialog's handling of HoursToRun suggests.

A test should round-trip a transaction with non-default UTC settings through SerializeTransaction and DeSerializeTransaction. It should then confirm that regeneration keeps them. A second test should feed malformed Properties to the update path and check that a fresh transaction is created rather than a null reference being thrown. A third should check that a newly created project has IntervalType EveryXHours and HoursToRun 1. Finally, a cube with bad settings should still be skipped during table export while the others are processed.